The dashboard view model's private loader methods declare their parameters with the fully qualified `System.Collections.Generic.IEnumerable<...>`. That is noisy and does not match how the rest of the file reads. The signatures should use the short `IEnumerable<...>` form so the code is easier to scan. Behaviour must not change at all; this is purely a readability cleanup.

Four private loaders in the dashboard view model spell out the full generic namespace on their single parameter: `LoadLatestProjects`, `LoadUpcomingAppointments`, `LoadOpenActivities` and `LoadMaterialWarnings`. Each one clears an existing collection and refills it in place. Each uses LINQ-style chains over the incoming sequence, so `System.Linq` is probably already imported. `System.Collections.Generic` is likely imported as well, or provided through implicit global usings. I still need to check the usings at the top of the file, or the project's implicit-usings setting, before I shorten the names. If neither covers it, I add a `using System.Collections.Generic;` directive rather than keep the long names.

I leave the `Models.` prefix on the element types alone. That keeps the edit narrow and avoids any clash with names elsewhere in `ZalriTia.ViewModels`. I change only the parameter type spelling. The method bodies, sort order and the clear-then-refill behaviour stay exactly as they are. No test is needed beyond confirming that the project still compiles. Existing dashboard tests, if there are any, should pass unchanged, because the resolved types are identical.